Signing in through the WeChat official account (WxGzhLogin) with a code but no company should be refused with the message "请传入登录的公司！". A customer without a company cannot be placed under the right account, and the existing refusal tests never check this case.

The refusal tests already cover WxGzhLogin called with only a Company, which ends in "登录失败：微信授权登录失败！请重新授权！！". Nothing covers a call that has a Code but no Company. That call probably goes ahead and signs in, or creates, a customer who belongs to no company. I want the action to refuse it early with "请传入登录的公司！". Checking the company up front works with both cases. The Company-only body passes that check and still fails later on the missing Code, so its expected message stays the same.

The waybill track test also needs a look. It should sign its customer in through WxGzhLogin with Company "1" before adding the first waybill, so the customer has an OpenId for the tracks to notify. That waybill then carries the customer's Id. The same token is reused for the external track query. The new test case should pin down the exact refusal text when a Code arrives without a Company.